When "save column widths" is switched off, the settings file still contains the 19 stored column widths, but loading does not read past them. Every setting read after them ends up with the wrong value, so options get corrupted on the next start. With the option off, the app should still load every later setting correctly and use the built-in default widths.

The settings loader reads StandardEinstellungen field by field with Reader.ReadString, in a fixed order. After SpaltBreiteSpeichern it reads the SpaltenBreite values only when that flag is True. When the flag is False it just assigns fixed widths such as 95 and 70. The comment says the widths come from the file only when the flag is True, but the file holds the 19 width entries either way, which is probably how the writer works. In the False branch those 19 strings stay unread, so everything read after them is out of step with the file. The fix is to consume the 19 entries in the Else branch and throw them away before assigning the defaults. I also want to correct the comment so it describes the real file layout.

Changing the writer to leave out the widths would break files already written this way, so skipping them on read is the better choice. I still need to confirm that the writer always emits exactly 19 widths in this position. A test should save with SpaltBreiteSpeichern off, start the app again, and check that the settings after the widths come back intact and the default widths are used. Start_liest_was_der_letzte_Lauf_geschrieben_hat comes close but may need the flag set explicitly.